The daily reward display for a territory fails when the player's own territory has no daily reward, or has one with no items. Instead it should treat the player's own amount as zero, so the territory's reward amount and its difference still show correctly.

Right now, once the territory's daily reward (disrictDailyReward) is known to have a first entry with at least one item, the code reads defaultDailyReward.entries[0][0].itemQuantity with no checks. The comment there states the assumption outright: the player's own reward always has an item whenever the territory's does. That is not guaranteed. If defaultDailyReward is null, or its entries is null or empty, or the first inner list is empty, the read throws. The rest of the text update then never runs.

I'll guard that read with the same shape as the existing check on the territory side, plus null checks on the object and on entries. When the guard fails, defaultAmount becomes 0, so dailyDelta equals currentAmount and the existing positive/negative branching handles it. I'm keeping the territory-side check as it is. A test should cover a null default reward, an empty entries list, and an empty first inner list. Each should show currentAmount, with a delta equal to it and no exception.